When the player lets go of the drink mid-press, the draining tween and the tail rotation only pause rather than stop. They stay as live paused tweens on the objects. Releasing should fully stop both animations, so the level drains only while the mouse is held down.

Today the press handler starts a fresh 5 s DOMoveY tween on "Drinkables" toward -4.72 and a DORotate on "Tail" each time. OnMouseUp calls DOPause on both transforms. A paused tween is not discarded, so every press adds another tween to the transform. The old paused ones linger, and they could resume if anything later plays tweens on that transform. The comment above the press code already promises that each press starts a fresh tween, so pausing contradicts its own intent.

Killing the tweens on release fits that model better than tracking and restarting one reused tween. The level then stays wherever it stopped, and the next press tweens from there. The comment needs updating to say release kills. A test should hold the press, release, and assert that no tween remains active on either transform and that the height no longer changes.